Completing any level, whether a car, truck or other-vehicle level, currently saves progress only under "kacacik3" as a "c" level name. Finishing a car level such as a2, or a truck level such as b1, therefore never unlocks the next level in its own group, and it can overwrite c-group progress. Each group should advance its own saved progress, and replaying an earlier level should never lower it.

Today the completion branch of harekettir's OnGUI-style drawing code writes progress only to "kacacik3". If that key is missing, it stores "c" plus the level number plus one. If the key equals the loaded scene name, it advances it. The car class hareket and the truck class KAMYONHAREKET inherit this, so finishing a2 would set "kacacik3" to "c3" when the key is absent. Car and truck progress never moves. I'll move that save into a virtual method on harekettir that keeps the current "kacacik3" behaviour, and override it in hareket and KAMYONHAREKET. I prefer this to branching on the scene's first letter inside harekettir, because each vehicle class already knows its group.

Cars store an int under "kacacik" and advance it only when the key is absent or equals the current level number. Trucks store "b" plus the next number under "kacacik2", with the same guard. The test should cover four things. Finishing a2 with "kacacik" at 2 gives 3, and the menu then shows k4 but not k2 or k3. Finishing b1 twice leaves "b2". Finishing c1 keeps an existing "c3".